In a PVSZ fight, a student whose question bank cannot be found gets the "读取的书本不存在" message box again on every update, so dismissing it does nothing. A student whose fight begins while the client is still catching up never asks for the first question once caught up, so no question ever shows. The answer shuffle also looks biased rather than a fair permutation. The bank-missing notice should appear once, the first question should be requested as soon as catching up ends, and the shuffle should be fair. Catching up with nothing cached should finish right away.

Today the update loop keeps the bank lookup running for as long as `qb` is null and the player is not the teacher. Inside that branch the question request is only sent when `LockStep.Instance.Start` is set, `IsChase` is clear, and the player is the local one. That single condition causes both bugs. When the bank is missing, `qb` stays null, so every update redoes the lookup and reopens the message box. When the bank is found while the client is chasing, `qb` is set on the first pass but nothing is sent. From then on the branch never runs again, so the first question is never requested.

The gate has to track whether the first request was made, not whether the bank was loaded. I'll add an `asked` flag and make the branch run until it is set. Three cases set it. The first is a missing bank, where there is nothing to ask. The second is another player's entry, since only the local player sends. The third is the local player actually sending `CreateQuestionAction` once LockStep has started and is not chasing. Reusing `qb` as the marker can't work, because it must stay null for a missing bank. To keep that check honest, I'll also reset `qb` to null in the not-found path before opening the message box.

While I'm here, the shuffle draws from `RandomManager.Range(0, answers.Count - 1)` for every slot. That is not a Fisher-Yates draw, and if `Range` excludes its upper bound the last index is never picked. I'll change it to `Range(0, i + 1)`, which picks any index up to the current slot. The `answers` list still comes out as a permutation of 0 to 3.

Tests play the server with a raw peer. One test uses a student with `bookId` "9". It checks that the box reads "读取的书本不存在9-1-1" after a few turns, and that it is gone after one click on `btn_sure2`. Another starts the fight with `IsChase` true, clears it, runs one turn, and then sends a `BeanAction`. It checks that the first command the server receives is `PVSZ_CREATEQUESTION`, meaning the request comes before the later command. A third runs `LockStep.Chase` with nothing cached and expects it to finish at once with `IsChase` false. Whether `Chase` already behaves that way still needs a look.